The telemetry and system-info code stops compiling once another part of the project introduces its own `Environment` name inside the `ParagonRuntime` namespace. Bare `Environment` lookups no longer reach the .NET runtime class. The build needs to succeed again. The machine name, user name, OS version and user-profile folder must still come from the runtime exactly as they do today, so reports and saved files stay unchanged.

This file reads several runtime values through bare `Environment` references. `FromHost` and `MachineName` use `Environment.MachineName`, `UserName` uses `Environment.UserName`, and `GetOSVersion` uses `Environment.OSVersion`. The save path resolves the home folder with `Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)`. Because the code sits in `ParagonRuntime`, C# checks that namespace before the usings. A project type or namespace called `Environment` probably now wins over `System.Environment`, so these lines either fail to compile or bind to the wrong thing.

Renaming the project symbol would ripple into the other files that depend on it. A using alias at the top would be easy to miss. Qualifying each call as `System.Environment` is explicit and local, so I'll do that at every use. One edge case needs a check: the object initializer assigns a property named `System`. If the containing class itself has a member or nested type called `System`, then `System.Environment` would bind to that member and break too. In that case I'd switch to `global::System.Environment`. I also need to search the rest of the file and project for any bare `Environment` left behind. A test should confirm that the collected machine name, user name and OS version match the runtime values. It should also confirm the report file still lands in the user profile folder.